On protected days, one branch of the shift calculation builds the day result and adds overlap minutes from the shift start and the total entrance real time rather than from missionStart and missionEnd. When missionStart differs from the shift start, night time and overlap come out wrong for that day. That branch should use the mission window, as the other branches do, so totals stay consistent.

In this branch, after reading firstAdjustment and secondAdjustment, the code calls BuildResult with shiftWorkTime and owsWorkTime.TotalEntranceRealTime. It then adds CalculateOverlapMinutes over that same range to protectedDayDailyWorkParameter.OverlapTime. The existing comment says this path uses the shift start, not missionStart. It also says the two values diverge when the duration branch earlier in the method is taken, so that is when this day gets the wrong window. The cause is simply that the inputs are inconsistent. I'm swapping both calls to missionStart and missionEnd and keeping the same night start, night end and minimum settings. I'm not reworking the duration branch, because missionStart is already the value the rest of the method trusts.

Both calls have to change together. If only one moved, the day result and the overlap would describe different windows. I also need to update the comment so it no longer calls this branch an exception. I should still check that missionEnd is set before this point on every path into this branch.

A test should take the duration branch so that missionStart differs from shiftWorkTime. It should then check that the night result and the overlap minutes both match the mission window.